Re-running the legacy import duplicates some tracks. This happens to records that have no hashable file and no Spotify ID, because nothing identifies them. Each run creates a fresh track for them. Repeated imports should reuse the track an earlier run created, so the library stays free of duplicates.

Today the importer looks up an existing track by content hash when one is available. Otherwise it looks up by SpotifyId, first in db.Tracks.Local and then in the database. When a record has neither a hash nor a Spotify ID, existing stays null and a new track is created every run. Import is meant to be repeatable, so this is the duplication. I'll add a fallback for exactly that case, guarded by existing being null, contentHash being null and spotifyId being empty. It matches on Title, Artist and DurationMs, with the duration taken from record.Duration and truncated to milliseconds. I also require SpotifyId to be null so an ID-bearing track never gets claimed by a loose match.

Like the other lookups, it checks Local before querying, so duplicates within a single run also collapse before SaveChanges. Two genuinely different recordings with identical title, artist and duration would merge, which I accept. Truncating the duration could also matter if the legacy data stores durations inconsistently. A test should import the same hash-less, ID-less record twice and assert that only one track exists. It should also check that a similar record carrying a Spotify ID isn't matched.